Some method names in the synchronization code say something other than what the methods do. `ResetState` actually cancels an in-progress operation, and `Base64UrlEncode` performs plain URL percent-encoding, not Base64. Callers are misled about behaviour. The methods should be renamed so their names match their actual effect.

`ResetState` sets `isCancelled` to true and closes `pauseGate` by setting `IsOpen` to false. That is a cancellation, not a return to some initial state. Someone calling it expecting a reset would get a stopped operation. Likewise, both `Base64UrlEncode` overloads end in `WebDownloader.UrlEncodeBytes`, and the string overload turns that result into ASCII. This is URL encoding. Nothing here produces Base64, so the name suggests the wrong output format. I'm renaming them to `Cancel` and `UrlEncode` and leaving the bodies as they are. Changing behaviour to match the old names would break working callers, so renaming is the better fix.

Both encoding overloads need the new name so they stay one overload set. They probably keep their null guard unchanged. Every call site of all three methods in other files needs updating, and I still need to search for them, including any reflection or string-based lookups. A test should check that `Cancel` sets the cancelled flag and closes the gate. It should also check that `UrlEncode` gives the same output as before for a string, for bytes, and for null input.